When the player taps Rate in the review window, the in-store rating call should run on the Android UI thread it is handed to. Today the test only checks that runOnUiThread is mentioned, so the rating call could be made on the wrong thread without anyone noticing.

The review-window test clicks Rate and checks three things: that Diamonds reaches 60, that ReviewRewardRecord is 1, and that the captured play output contains "currentActivity.runOnUiThread". That last check only proves that something was posted to the UI thread. It does not prove that the UserRate static call happens inside that posted work. Right now the rating call probably runs on the calling thread next to the runOnUiThread call, not inside it, and the string check can't tell these apart.

I want the native rating call wrapped in the runnable handed to runOnUiThread, which means changing the rating code in another file. The test should then fix the order. It should match a regex where a line ending in runOnUiThread is immediately followed by an "Android static call … .UserRate" line. That way it still fails if UserRate is logged before the hand-off or is missing. This depends on the Android call log printing the invoked runnable's calls right after the runOnUiThread entry, which I still need to confirm.